The XML doc comment that explains the childIds and childKey parameters sits above the HtmlAttributes property instead of above SetChilds, so tooltips and generated docs show it in the wrong place. The local variable "grantChildIds" in SetChilds is also a misspelling of "grandChildIds", which makes the cascading-dropdown code harder to read. Both should be tidied up with no change in behavior.

Today the summary block saying "childIds: 1,2,3,4 first is current child" and "childKey: all child's key are same" is attached to HtmlAttributes, which takes no parameters. It really describes SetChilds(string childIds, string childKey), so IntelliSense shows it on the wrong member. I'll move it as-is to sit directly above SetChilds. I'm not turning it into proper param tags here, because I want to keep this a pure cleanup.

In SetChilds, the local holds everything after the first comma in childIds, meaning the descendants below the immediate child. "grant" is a typo for "grand". The variable is local: it is declared, assigned from childIds.Substring(index + 1) when a comma exists, and passed to HttpUtility.JavaScriptStringEncode. So renaming all three uses touches nothing outside the method. The null case when there is no comma stays the same. The onchange string that gets built should come out byte-for-byte identical, and an existing test or a quick check of the generated script would confirm that.